When a user changes the temperature threshold percentage or the current limit percentage and writing that value to the drive's object dictionary fails, the view model still keeps the new value and updates the derived max IGBT temperature or current limit text. The UI then shows a setting the drive never accepted. After a failed write, the UI should go back to the last value that was actually applied.

Right now both the TemperatureThresholdPercentage and CurrentLimitPercentage setters store the incoming value in the backing field first. They then recompute MaxIgbtTempString or CurrentLimitString, and only after that call UpdateObjectDictionary. If that call throws, the empty catch swallows the exception. By then the field and the derived string already hold the rejected value, and no property change is raised. A bound control is probably left showing what the user typed, and the view model agrees with it, even though the drive was never updated.

I'll move the UpdateObjectDictionary call to the top of the try block in both setters, so a failure exits before the field or derived string changes. In the catch I'll raise OnPropertyChanged for the same property name, so bindings re-read the getter and the control snaps back to the old value. I could instead save the old value and restore it in the catch, but writing first means there's nothing to undo. A test should force UpdateObjectDictionary to throw and check that the property and its derived string keep their previous values and that a change notification still fires. A second test should check that a successful write still updates both.